Other parts of the app have no way to learn what happens during out-card play in a game. Nothing is announced when our seat has a card played, when the server asks us to play, or when a player's turn to pick cards comes up. Features such as analytics, tutorials or overlays therefore cannot react to these moments. Each of these three moments should be announced on the app's topic bus. Each announcement should carry the game type, scene name, whether the event is history or a replay, and a timestamp.

Today the out-card handling does its work internally and tells no one. When a card is discarded and viewSeat is 0, it pushes HandPossiblesModel to recompute playable cards. The user-request path runs the Clojure assistant and dispatches the chosen move back with the event's sequence number. The selection path builds its handlers and then reads InGameHistory(evt) to clear pass state. None of these publish anything on App.Topics, so no subscriber can observe them.

I'll publish three topics. OutCardTopic goes out in the viewSeat 0 branch, next to the hand recompute, which means the if body now needs braces. UserReqOutCardTopic goes out just before the move is dispatched. OutCardSelectTopic goes out once the selection handlers are set up. All three need the same context, so I'll add one helper that builds a GameContext. It will hold AppController.GameSign.ToServerGameType(), the current scene's ServerGameName, InGameHistory(evt) and AppController.Instance.IsReplay. I'll also add a Now property in milliseconds taken from Time.realtimeSinceStartup. That is a monotonic frame-clock time, not wall-clock time, and subscribers should know this.

The history flag is included so that subscribers can ignore replayed history events rather than having the publishing stop for them. The topic types and GameContext live in Components.Topic.Game, so that using has to be added. Tests should check three things. Each path publishes exactly once. The discard topic fires only for viewSeat 0. The context carries the event's in-game-history value and the replay flag correctly.